The menu script declares the active scene with an explicit `Scene` type in several places: Awake, Start, the settings and controls back-navigation branches, LoadHub, and two other spots that check for "World_hub". This is inconsistent with the implicit-typing style being adopted across the codebase, and it adds noise during review. These local declarations should follow that style. Behaviour must stay exactly as it is. Scene detection, hub loading and the player-lock path should all act as before.

Every place in MainMenuScript that needs the current scene calls SceneManager.GetActiveScene() and stores the result in a local explicitly typed as Scene. It then branches on scene.name, using either Equals("World_hub") or Contains("World_hub"). LoadHub also uses IndexOf("_") and Substring on the name to work out the level prefix. The only motivation here is style. The right-hand side already makes the type obvious, so spelling out Scene is redundant, and the wider codebase is moving to `var` for locals like this.

I'm keeping the edit to the declarations only and switching them to `var`. The inferred type is still Scene, so every member access resolves the same way. I'm deliberately leaving the name checks alone. The mix of Equals and Contains, and the `== false` comparison, could be tidied too, but changing a comparison would change matching behaviour, so they stay as they are. LoadHub still assumes the name contains an underscore, because IndexOf returning -1 would make Substring throw. That is existing behaviour and outside this cleanup. The `using UnityEngine.SceneManagement` directive has to stay, because SceneManager still comes from it.

No new test is really needed, since the compiled type is identical. A build is the meaningful check, and so is a quick pass through the menu in both the hub and a level scene. That pass should confirm that the Awake and Start branching, back-navigation from the settings and controls screens, and hub loading still work. The other files being updated in the same sweep probably apply the same convention, and they need the same compile check.